The firmware package manager page no longer compiles against the current presentation and dialog framework. Its menu entries for importing a firmware package and for downloading the latest packages, its open-file dialog for picking a .dfp file, and the setters that pass cancel, progress, status and loading state up to the main window all call framework methods by argument names those methods no longer have. The page should build again and behave as it did: same two menu entries, same open-file dialog with its remembered location, and the same state forwarded to the main window.

Right now this view model builds its menu in OnConfigureMenuAsync with two AddSelectable calls that use the named arguments key, imageUri, stringKey and onInvokedAsync. OnAddFirmwareAsync opens the file picker through DialogServices.ShowOpenFileDialogAsync with a filter and restoreDirectory: "select-firmware". Each of the CanCancel, Cancel, ProgressText, StatusText, StatusProgress, IsLoading, IsLoadingIndicator and Progress setters looks up the MainWindowViewModel through FindAncestorViewModelOfType with includeThis: false and copies its value onto the matching main-window property.

The page fails to build because it still uses the old parameter names. The menu builder now takes id, iconUri, captionStringId and onSelectedAsync. The open-file dialog identifies the remembered location with key rather than restoreDirectory. The ancestor lookup now calls its flag includeCurrent. Nothing in the logic needs to change. Each call needs the current name for the same value, so the ids "import-firmware-package" and "update-all-firmware-packages", the icon ResourceUris.AddImage, the caption string ids, the handlers, the filter string and the "select-firmware" value all stay as they are. includeCurrent stays false, because the lookup should skip this page and find the enclosing main window.

I could switch the two AddSelectable calls to positional arguments, as the "show-products" entry already does, and the build would not care about names at all. I'd rather keep them named. Those calls pass several values of similar types side by side, and named arguments keep a later reordering of the signature from silently swapping a caption id with a menu id. The "show-products" call is positional and works as it is, so I leave it alone. Adding overloads with the old names to the framework would only keep two spellings alive for one caller.

While I'm in the file I'll drop the using directives it no longer needs: the products view-model namespace, Content, Activities.Persistence, Devices and Properties. ProductsWorkspaceAreaViewModel is still referenced, so I need to check it still resolves through the Jaltelio.DST.Application.ViewModels namespace this class lives in. The other namespaces probably either moved or are unused here, and the compiler will tell me if any of them is still needed. Other pages that call AddSelectable, ShowOpenFileDialogAsync or FindAncestorViewModelOfType with the old names probably need the same renames, so I should search the solution for key:, stringKey:, onInvokedAsync:, restoreDirectory: and includeThis: instead of fixing only the errors in this one file.

The main window view model exposes CanCancel, ShowLoadingIndicator and the other targets these setters write to, so the forwarding should keep working once the lookup compiles. One behaviour I need to keep is that the remembered-folder value reaching the dialog service is still "select-firmware". If it changed, users would lose the last folder they imported from.

For tests, the new application pages test fixture starts the container with a proxy in place of IDialogServices. That proxy answers ShowOpenFileDialogAsync with a configured file path. A useful test navigates to the package manager page and checks that its menu contains selectable entries with the ids "import-firmware-package" and "update-all-firmware-packages". It then invokes the import entry and asserts that the open-file dialog is requested and that the returned path is picked up. It should also set a property such as StatusText or IsLoading on the page and check that the main window's StatusText or ShowProgressBar reflects it. That pins down the includeCurrent: false lookup.